The synchronization form that handles Outlook contacts and PBX agenda appointments has become hard to read and hard to maintain. It has duplicated using directives. It has casts that add nothing. It has vague local names such as mApp, oFolder and exit, which are misleading because the loop runs while "exit" is true. It has an unused local, magic numbers in permission checks, and an event handler still named after a generic designer label. The code needs a cleanup that makes intent obvious to the next reader while keeping sync behaviour exactly as it is today.

Reading this form, the logic is correct but it reads poorly. The using block lists RenviLor and VSUtilityDll twice and also imports Microsoft.Office.Interop.Outlook. As far as I can tell, every Outlook interop type in the file is written fully qualified, so the bare import probably contributes nothing. The extra directives only produce compiler noise. Throughout the file, GetDefaultFolder results and Folders indexer results are cast to MAPIFolder even though they are probably already typed as MAPIFolder in the interop assembly. In the appointment loops, each appointments[i] is cast to agendaAppointments over and over, although the array elements are probably already of that type. I need to confirm that before dropping the casts. The cast on Items.Add to AppointmentItem is a real narrowing from object, so it must stay.

The names are the main source of confusion. mApp holds the calendar folder, so I will call it calendarFolder. oFolder is actually an Items collection, so contactItems is honest. The recurrence loops use a flag called exit that means "keep looping" when true. Renaming it to appLooping makes the while condition read correctly. In FilterMultiAppointment there is a local `next` that is declared and never read, so it goes. In the IP lookup, a single-use local ip only forwards Settings.Instance.IP into the Agenda constructor, so I inline it. In removeSync, the folder variable is set to null and then assigned on the next statement, so it should be a single initialization.

PermissionValid is called with a literal 10 in two places. That number means nothing without context. I want to express it through the privilege enumeration on Settings, cast to int, as Settings.PrivilegeEnum.Admin. The value must map to 10 for behaviour to stay the same, so I have to check the enum definition before switching. The sibling sync class has the same problem with `int type = 1`, which I will express as the personal rubric type, so both files get the same treatment.

The label click handler is still called label6_Click, although the control is labelFrom. Renaming the method only works if the designer wiring changes with it. The InitializeComponent line that hooks labelFrom.Click must point at labelFrom_Click, otherwise the build breaks. The handler body is empty, so nothing at runtime depends on it.

In the companion contact-sync class, I am also tidying foreach loops that declare an outer variable and then copy the iteration variable into it. I will declare the loop variable with the meaningful name directly instead. I need to check that those outer variables are not read after the loops. One loop reuses contactItem from an earlier scope, so declaring it in each foreach has to compile without shadowing conflicts. I am also renaming a string loop variable called cls to dn, since it holds LDAP distinguished names.

None of this should change behaviour, so the checks are regression checks. A test should run the PBX appointment import in each date mode: range, from-date, and all. It should confirm that the same set of unique and recurring Outlook appointments is created. A test should also confirm that a phone-number lookup still finds contacts in the default contacts folder and in subfolders. Finally, a test should confirm that the admin permission branch still clears infoSynclabel for an admin user and does not clear it otherwise. A successful build is the first gate, especially for the designer handler wiring and the casts I remove.